Several service and settings tests check too little or check it in a fragile way. The mail test compares message texts in an order that happens to fall out of sorting by first letter, and it never checks what each mail actually gives. The notice test only covers the cool time and says nothing about what happens at the next start, including whether the welcome gift could arrive twice. Nothing tests the tutorial pages that should open when the rank goes up. I want these behaviours pinned down, so that a regression in mail, gifts or rank-up tutorials fails a test instead of reaching players.

The mail test writes one server mail carrying 40 `cur_gem` with the text "Sorry for the downtime", then raises the rank and waits for two mails. The assertion orders the texts by their first character and reverses the result, expecting the welcome mail first. That only works because "W" sorts after "S". It does not describe any real order in the mail list, and it does not look at rewards at all. A mail that arrives with the wrong currency or amount would still pass.

I will replace the ordered comparison with two independent membership checks, each tied to its reward. The downtime mail should carry a reward of 40, and the welcome mail's reward currency should be `cur_gem`. I am not pinning the list order, because nothing in the game promises one. The checks that the server file is emptied to "[]", that `last_gift_received` is 1, and that a ban request appears in the log stay as they are.

The notice test currently stops after ten seconds with the count still at 2. Its comment claims the gift is never given twice, but nothing in the test exercises that. The real cool time is 20 minutes, so I will say that in the comment rather than make the test wait that long. The other path for asking again is a fresh start. I will quit, start again, and wait for a third mail, which is the "m2" one just written to the server file. Then I will assert that exactly one mail in the list starts with "Welcome aboard". That turns the old comment into a real check: a restart fetches new mail but must not repeat the notice's gift.

For rank-up tutorials there is no test at all. I will first turn rank popups off through the setting, so that the tutorial is the only thing the rank-up opens, and start from rank 1. After one rank-up the tutorial popup should appear within two seconds. Printing it should give the title "Rank 2" and the text "A second turret joins your ship." It should have a second page, reached with Next, that shows the close button. Rank 3 should bring the "Sonar" page. Rank 4 has no tutorial, and that is the edge case I care most about: the popup queue must not stall on an empty entry. After two frames the tutorial should be closed and the journal for the rank quests should be open.

The tutorial pages probably come from the scene's "prefabs" entries, which list a placeholder prefab's children as "name" or "name:Script". The loader's header comment is being reworded to describe that form. Whether the tutorial prefab's pages are actually declared there, with the turret and sonar texts, still needs a look before the new test can pass.

The saved-games test needs no change in behaviour. I will only annotate its two Yes clicks. The first, at rank 6, writes a new save because none exists yet. The second, at rank 1, reads the newest save back, which restores rank 6. That makes the intent clear to the next reader.